When two threads write to the log box at the same moment, one of the lines can vanish: each append reads the current text and writes back its own version. Every log line must survive, especially now that per-file scan errors go to the log.

Today UI.UpdateText with Line set builds the new text on the calling thread from Box.Text plus the line and a newline, then hands the whole string to the replacing UpdateText. Log.Update probably ends up there. If two worker threads both read Box.Text before either write lands, the second write drops the first line. I want the read and the write to happen together on the box's own thread, through Box.Invoke, with only the line passed across. Then appends run one after another in order and none of them reads stale text. Taking a lock around the read-modify-write on the workers would be another option, but doing the whole append on the box's thread seems simpler.

The test has to recreate the race for real. It shows a Dupe form, starts two threads that each call Log.Update on LogBox with "First" and "Second", and sleeps before pumping messages. While the form's thread sleeps it does not pump, so both writers get their calls in before it processes either one. Then Layout.Pump runs until neither writer is alive, with 10 as the limit, and the test checks that LogBox.Text contains both strings. StoredFolder(null) probably keeps the form from loading a real stored path.